When a Qiang Fa upgrade, quality-up or embed is confirmed by the server, the screen does not match what the server did. After a level-up the sacrificed cards stay in the list, the card's level and exp are not refreshed, and the result popup shows a wrong "exp gained" figure. After an embed the gem can land in whatever slot is selected when the reply arrives, and the handler rewrites cash and gold itself. Replies that arrive when nothing is pending are still acted on. The local state should follow the server's answer exactly, so players see correct results without reopening the screen.

Right now the three connection events are bound straight to upLevelResult, upQualityResult and xiangQianResult. Those are the routines that show the outcome. The server reply is treated as if it were the local result. For level-up, the event hands over the card's new total exp and level. upLevelResult reads its second argument as the exp added, so the popup shows the wrong number. Nothing on that path removes the sacrificed cards or writes the new level and exp onto the character or item. Quality-up has the same gap: the consumed cards stay, and the target's quality is not updated.

Embed has a different problem. xiangQianResult calls xiangQianSlotIndex() when the reply arrives, and the selection may have changed since the request went out. It also copies cash and goldcoin from the resource data into Inventory. GameConnectionEvent probably applies the cost already, so this handler should leave those values alone. It also clears _waitServerResult first and acts on any reply. So a late or unrelated event still changes the inventory.

I don't want to change upLevelResult, upQualityResult and showXiangQianResult, because they probably also serve the path where the result is computed locally. Instead I'll add a thin server-side handler per event and subscribe those in the flag block. Each one returns early unless _waitServerResult is set. On success it applies the server's answer to local state, then hands off to the existing presentation routine. That keeps one place that draws the result and turns off the wait flag. It also keeps the server-specific model updates out of code the local path shares.

The request-time values have to be saved. I'll store expAdd in _pendingExpAdd where the level-up command is built, and the slot index in _pendingSlotIndex where the embed command is built. The level handler then passes _pendingExpAdd to upLevelResult instead of the server's total exp. It writes the server's level and exp onto CharAttrib for characters. For items it writes ItemData.modLevel as level minus one and modExp as exp, which matches how the item side appears to store level. The quality handler branches on isSlotItem. For a stackable gem compound it lowers the stack by _jiSiSelectedList.Count through removeInvItemQtyAtSlot, and the new gem comes as newItemData. Otherwise it removes the sacrificed cards and calls setQuality only when upQualityResult is positive. The parameter named upQualityResult shadows the method, so the forward call needs this.upQualityResult. For embed, the cash and goldcoin writes go away and embed uses _pendingSlotIndex. Since xiangQianResult loses its own reset, _waitServerResult = false moves into showXiangQianResult so every embed path still clears it.

The embed handler used to check that _itemCharSupporterInfo is non-null and the selection non-empty. Now it relies on the wait flag. I still need to confirm that the selection cannot be cleared or the target swapped while a request is pending. Otherwise _jiSiSelectedList[0] could fail. The early return also means that if the flag is cleared elsewhere, such as on leaving the screen, the reply is dropped. That seems right for stale answers, but the server-side state is then only picked up on the next sync.

A test should check these things. A server level-up sets the character's level and exp, or the item's modLevel as level minus one and modExp, to the reply's values. The popup shows the exp added from the request. The sacrificed cards are gone. A reply that arrives with no pending request changes nothing. An embed goes into the slot chosen at request time even if the selection changes before the reply. Cash and gold are not overwritten by the handler. A gem compound lowers the source stack by the number of selected cards. A failed quality-up leaves quality unchanged.